After merging runes in the Alchemy rune panel, the bag list still shows the runes that were used up, and the new rune is missing. This stays wrong even once the server's merge answer arrives, and the bag has already been updated before that answer. The panel should show the bag as it is after the merge: the new rune present and the spent ones gone.

The rune panel keeps a cached `allRune` list. A bag update only refreshes that cache. The full redraw (`initEquipList`, `showOwnRune`, the equipment details, then closing the tips) runs only when RuneMode reports a change. The problem is the order of events: a bag update makes RuneMode raise its change before the bag notice reaches the panel. So the redraw runs against the old `allRune`, and the cache is refreshed only after drawing is done. That is why the 603 rune stays in the grid and 607 never shows up. I could make the bag-update branch redraw as well, but that would redraw twice and go against the rule that bag updates only refresh the cache. The simpler fix is to re-read the runes from GoodsMode with `GetPGoodsByType(GoodsType.Rune)` at the start of the RuneMode branch, so every redraw starts from the current bag. I will also update the doc comment to explain this ordering.

The test should follow the real sequence. At level 30, open the forge with two of rune 130003 in slot 603. Merge it through the tips button and check that the outgoing request is 5.3. Then push a bag update that empties 603 and adds 607 with 130013, deliver the 5.3 reply, and assert that 607 is active and 603 is not. This also shows that 130003 does have a next rune. The rules test comment that says the Fury Rune "has no next" is therefore wrong: one Fury Rune is simply too few to merge.